A gradient zone that sits mostly off the land loses its area label: its inner steps fall outside the site and get clipped away. The zone should still show exactly one label, on the step that remains, giving the area actually inside the land.

A gradient zone (Style 12) is drawn as nested steps, and ZoningModel.Draw clips each step to the site. The label probably rides on an inner step, so when that step is clipped to nothing the label disappears with it. Nothing then says how much of the zone is on the land. The label should follow whichever step survives clipping, rather than being tied to a fixed step. Whether Draw needs fixing, or only needs this case pinned, still needs a look at how it picks the step for the text.

For the test I take a 20 by 20 polygon from x 18 to 38 against a 20 by 20 site from the origin. Only a 2 by 20 strip overlaps. I assert there is exactly one drawing with text and that it reads "40 m²". This pins two things: the label is not lost, and it is not doubled across steps. It also shows the area is the clipped area, not the zone's full 400 m².